The news feed and mail gateway clients send their commands with the platform's line ending. Where that is a bare line feed, real NNTP and POP3 servers may not accept them. The feed tests do not catch this, because the scripted peers they talk to accept any line ending. I want feeds tested against a real second BrariZo server: one test where a pull feed copies articles from it, and one where a local post reaches it through a push feed. Then a feed that cannot talk to a genuine peer fails the tests instead of passing.

Both outgoing clients build a StreamWriter over the connection, turn on AutoFlush and send every command with WriteLine. They never set NewLine, so each command ends in Environment.NewLine. On Mono under Unix that is probably a bare "\n", not the CRLF that NNTP and POP3 require. Any peer that parses strictly will wait for a line that never ends, or it will refuse the command. The fix in the product code is one assignment, NewLine = "\r\n", on the writer in the NewsFeeds client and on the one in the MailGateway client. The real question is why no test saw the problem.

The answer is the test peers. The scripted NntpPeer and Pop3Peer read with StreamReader.ReadLine, which accepts a bare LF as readily as CRLF. So the suite passes with the wrong line endings. For POP3 I will change the reader so it reads byte by byte and returns null, ending the session, when a line does not end in CR before the LF. I will also document that behaviour on Pop3Peer. The POP3 test waits for the message to be deleted, and I want it to fail when that never happens, so I will assert Deleted explicitly after the wait.

For NNTP, tightening the script would still only test the client against my own reading of the protocol. A stronger check is to point the feeds at a real BrariZo server: Newsreader access listening on loopback, plus a NewsFeedsModule so it takes IHAVE. The test process already runs one server, held in CoreFixture, and the core keeps state in the HKLM registry and in CoreService.Current. So a second server cannot share the first one's domain. I will start it in a separate AppDomain, reached through a MarshalByRefObject Core with a null InitializeLifetimeService so the proxy does not expire. CoreFixture needs a constructor that takes the root folder, so each peer gets its own temporary install folder. Mono reads MONO_REGISTRY_PATH only once per domain, so inside the new domain I will set KeyHandler's machine_store field by reflection to point at the peer's own registry folder. This is the only way I can see to isolate the registry without starting a second process.

The PeerServer wrapper exposes Port, Post and Body. Post saves an article straight into the peer's store, and Body loads it back by message ID or returns null. Dispose leaves the feeds module, stops the listener, disposes the fixture and unloads the domain. Starting the listener reuses the newsreader setup helper on TradIndexSessionTests, and the module joins through the static Join and Leave on NewsFeedTests. Both still need a look to confirm they can be called from the other domain with that fixture.

With that in place, the pull test changes from NntpPeer seeded with two articles to a PeerServer that has the same two articles posted into it. The new push test creates a push feed with the wildmat feeds.across and a single worker. It posts locally over an internal connection and expects ArticlePostedOk. It then waits until the peer's store holds the article, and checks that the body text arrived intact after trimming. Leave runs in a finally block, so a timeout does not leave the module joined.

The remaining push tests still use the scripted NntpPeer, because they assert on what was offered and received in detail. The new test checks a different thing: whether a real server accepts the article end to end.